On Mono, adding the first row to an empty tower grid (platforms, guys, arms, additional members) sometimes loses its default values. The new row's cells come up blank, because the cell editor that opens on the new row writes an empty value back. New rows should always keep their default height, kind and other values, whatever platform the grid runs on.

Right now the platform and guy add handlers call gridPlat.Rows.Add and gridGuy.Rows.Add with a list of values. Under Mono, Rows.Add(values) seems to insert the row first and fill its cells afterwards. When the grid is empty and uses EditOnEnter, inserting the row makes it current and opens its editor at once. That editor still holds the empty value, and it writes "" back over the default. So a new platform loses its computed top height, and a guy row loses its level.

The fix I want is to build the row before it joins the grid. That means creating a DataGridViewRow, filling its cells from the grid's columns with CreateCells, and then adding the finished row. I'll put this in one shared helper so every add path uses it, including the arms and additional rows elsewhere. The helper returns the index, so the platform code keeps using it to set the section cell, and the guy code still finds the row through Rows.Count - 1. Setting cells one by one after the add would still race the editor. A test should show the arms tab, add a row, let events run, move focus off the cell, and then check that the attach height is still the last main level height minus 3.